Each test project has its own way of serving HTTP locally. Podcast tests have their own feed server, and several other tests repeat the same port-probing and HttpListener setup by hand. The podcast parser tests should use a single shared local test web server, as the rest of the suite will.

Right now the podcast download tests each open a FeedServer in a using block. They register documents through server.Add and build addresses from server.BaseUri. Other suites do the same job differently. The services and publishing tests probe a free port with a TcpListener and then run their own HttpListener. The Light view-model tests keep a private FreePort helper. The repository's LibraryTests borrows FeedServer.Rss. The result is a near-duplicate HTTP fixture in every project. I'm moving all of them onto a common WebServer in a shared LanviRo.Tests namespace, which also offers a static FreePort and can be subclassed. A phone-app fake will probably build on it too.

In this file that means importing LanviRo.Tests and replacing FeedServer with WebServer in the atom-feed test and the not-a-feed test. Add and BaseUri have to keep the same meaning so the test bodies can stay as they are. The Rss helper doesn't fit a general web server, so LibraryTests gets its own copy. I still need to check that FeedServer has no callers left and can be deleted.